Players can't drag creatures on the merge board. Pressing on one does nothing, so two equal creatures can never be combined, and nothing else can be fed to the boss. Spawned creatures also come up without their info panel. The merge sound only plays if a separate source is wired in the inspector. Pressing, carrying and releasing a creature should work, and merges should be audible.

Right now `evo` only spawns creatures: `create_dino` sets `iam` and `lvl` and activates the object, but it never builds the unit's UI. Nothing reads the pointer, and `Select` is never assigned, so a creature can't be picked up. `play_sound` relies on `son_merge`, which is optional and stays silent when it isn't assigned. The board already has `son_atk`, so I'll drop the extra field and play `son_atk` instead. This means `son_atk` must always be assigned. I'll also call `u.create_gui()` right after activation so every spawned unit gets its panel.

For dragging, I'll add an `Update` loop. On mouse down it raycasts with RaycastAll, not a single Raycast, because a block collider may sit in front of the creature. It takes the first hit that has a `unit`. Picking freezes that unit's own movement through `canmove`. While held, the unit follows the pointer at its own screen depth, so dragging never changes its depth along the camera's view direction. On release I clear `Select` before calling `drop()`, in case the drop destroys or merges the object.

A test should spawn two equal level-1 creatures, drag one onto the other, and assert that exactly one level-2 unit remains and that its UI is parented under `Canvas_info`.